In the generated interop wrappers, the local variable that holds the id returned by InteropTrace.Log.BeginNativeCall has a different name depending on where it appears. It is handleDestroyedLogId in destroy paths, handleCreatedLogId in a getInstanceId helper that creates nothing, logId in property getters, and thunkId or destroyThunkId in some hand-shaped wrappers. The mismatched names make the generated output harder to read, compare and review, and one of them is plainly misleading. I want one consistent name for this trace call id in every wrapper, with no change to behaviour.

Every native call in these wrappers follows the same trace pattern. The code calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned long, makes the P/Invoke, and then passes that long to either EndNativeCall or HandleDestroyed. The value plays the same role each time: it correlates the begin event with the end event of a single native call. Even so, the local that holds it has several names. Destroy blocks call it handleDestroyedLogId. GetCoreInstanceId calls it handleCreatedLogId, even though it only reads an instance id and ends with EndNativeCall, not a handle-created event. Property getters call it logId. The AttachmentsFormInput wrapper uses thunkId and destroyThunkId and declares one of them with var.

These names look like leftovers of different emitter templates that each picked a local name independently. The handleCreatedLogId case is actively misleading, because it suggests a creation event where none happens. When a diff or a grep runs across the wrappers, the naming noise hides the real structural differences, such as which calls pass ptr and which pass IntPtr.Zero to EndNativeCall.

I'm choosing callId because it describes what the value is, the id of one traced native call, without tying it to whatever the call ends in. That matters because the same id goes to EndNativeCall in getters and to HandleDestroyed in destroys. I considered a name based on the outcome, such as handleDestroyedLogId, but it would be wrong for getters. I also considered traceId, but it is less precise about the scope, since the id belongs to one call, not one trace session. Keeping each name per call site rather than wrapping the begin/end pair in a helper also keeps this change a pure rename. Adding a helper would change the generated shape and the ordering relative to GC.KeepAlive and Interop.CheckError, and that is out of scope here.

Each method uses only one such local, so scoping is not a concern. I still need to check a few places. In the first destroy block, the callId local sits beside result and outErrorHandle, and nothing else in that block should already be called callId. The AttachmentsFormInput destroy keeps var, which is fine. I'll leave the declared type as written and not change var to long. The shadowing I do need to watch for is a method parameter or field named callId in any wrapper. That still needs a look across the generated set, which includes TrackingStatus, TrackingDistance, TrackingProgress, AttachmentsFormInput and others.

The real fix belongs in the generator templates that emit these blocks, along with any hand-maintained wrappers like the AttachmentsFormInput one. Otherwise the next regeneration brings the old names back. I should update every template that emits a BeginNativeCall local, covering destroy, getInstanceId, property getters, and any setters or methods not touched here. Then I regenerate so that all wrapper files agree.

No runtime behaviour changes, so tests are about consistency, not logic. The existing interop trace tests should keep passing unchanged, because the ids and call order are the same. A useful guard is a test or build check over the generated sources asserting that the result of BeginNativeCall is always assigned to callId, and that no handleDestroyedLogId, handleCreatedLogId, logId or thunkId locals remain. That catches template drift early.